The solids library no longer builds against the current plane-figures library (obrazce). The method-of-calculation enum members that the regular pyramid and frustum class passes to polygon, rectangle, triangle and quadrilateral calculations have been renamed to shorter codes. The "is the library initialized" flag its property getters check has also moved. The class has to be brought in line with the figures library as it is now, with no change to its results. One spot also asks for the wrong triangle method for the inputs it actually supplies, and that should be fixed along the way.

This class computes a regular pyramid or frustum from the number of faces, the base edge `m_strana`, the top edge `m_strana2` and the heights `m_vyska` and `m_vyska2`. It builds helper figures from obrazce and calls `DopocitatObrazec` on each with a method code. The base is a `PravidelnyMnohouhelnik` using `eStranaRKruhu`. Three `Obdelnik` helpers use `eStranaAStranaB` or `eStranaAUhlopricka` to get the slant edge and heights as diagonals. The side faces are either `Trojuhelnik` or `Ctyruhelnik`, depending on whether the solid is cut. Those enum members have been renamed in obrazce, so none of these calls compile any more. The other solids (four-sided pyramid, triangular prism, rotational cone) need the same renaming, as do further files.

The renaming itself is mechanical. For the polygon, given only the side, the code becomes `eStrana`. The rectangles take `eSS` when both sides are given, and `eSU` when side A and the diagonal are given: the offset `(m_strana - m_strana2) / 2` with `tuhaSB` as the diagonal. Each code has to match the constructor arguments actually passed, not just the old name, because a mismatched code would make obrazce compute from zeros.

Checking that exposes a real mismatch in the uncut branch. The side face is created as `new Trojuhelnik(m_strana, tuhaSB, tuhaSB, 0, 0, 0, 0, 0, 0, ...)`, which is three sides and nothing else. Yet it is computed with `eUHUV`, a name that reads like an angle-and-height method, not three sides. The right code for the data given is `eSSS`, the same one the prism and the four-sided pyramid use for triangles made from three sides. So this spot is a fix as well as a rename, and I want to treat it that way rather than hunt for some new member that corresponds to `eUHUV`.

The cut branch builds an isosceles trapezoid face with four sides and `tuhaSD` passed twice as both diagonals. It moves from `eStranyUhlopricky` to `e4S1U`, which reads as four sides plus one diagonal. The second diagonal is redundant for a symmetric trapezoid, so that should be enough to pin the shape down. I'll still check that obrazce ignores the second diagonal argument under that method instead of validating it against the first. The top base `horniPodstava` also moves to `eStrana`. Its return value is still ignored, as it is today.

The five property getters return 0 unless the library is initialized. They currently read `TelesaGlobal.m_tridaJeInicializovana`. That flag is now reached as `telesa.bO`; the meaning of the name is unclear to me, but the semantics stay the same: if it is false, return 0. I considered adding a `using Global = obrazce.Global;` alias to this file the way the other solids do. This file doesn't refer to `Global` in the code I'm touching, though, so I'll only add it if the build reports an ambiguity here.

For tests, I want to build an uncut regular pyramid and confirm that the side-face triangles now compute real areas from three sides. That is the `eSSS` change, and it is the one most likely to change numbers compared with what the code asked for before. A frustum case should show that the trapezoid faces and the top base come out consistent with the slant heights. The rectangle-based intermediates should give the same slant edge as computing it directly from the offsets and heights. One more check should confirm that each property getter still returns 0 when the library hasn't been initialized.